Several test classes drive a unit's maintenance console through their own ad hoc code: a private helper in one class, an inline try/finally in another. They disagree. One checks the begin and end acknowledgements, the other ignores the begin reply and ends the session with a raw send. Console interaction in tests should be one consistent, checked operation that any test can use, so that setup failures surface clearly.

At the moment this test class has a private static Console helper. It turns on ComWebApp.debugMode, calls "Console" begin with the unit id and command string, asserts "ack", waits up to 3000 ms for the reply, asserts "ack" on end, and resets debugMode in a finally block. Another test class copies the idea by hand. It does not assert the begin result and closes with client.Send("end", "Console") instead of a checked Call. Because the helper is private to one class, other tests cannot reach it, and that is why the duplication exists.

The cleanest home for this is the Client test helper, since every console call already goes through a Client instance and this keeps the call sites short. I'll add a public RunConsole(unit, command) to Client with exactly the current body, asserts and finally-reset included, then delete the private helper here and switch both call sites: the version check and the "antenna 5 off" setup. The other class's inline block is replaced by the same call, and its now-unused DeviceControl.BusinessLogic import goes. The "error on" path becomes stricter, since it now asserts both acks, so a silent setup failure there turns into a visible assertion. The debugMode reset still has to happen even on failure, because tests deliberately check the eID_Internal_Auth error when debug mode is off.